Issue 51: after I view a photo's details from a contact's photostream, going back to the grid and pressing Return on that same photo no longer opens it. The details record takes the photo's place in the grid, but it does not keep the photo's id. The grid entry should stay a full photo with its original id, so it can be opened again.

When getPhotoDetails finishes, its full record replaces the thumbnail entry in the album grid. The parser fills that record from the service response. In the branch for element 2600 it reads attribute 535 into IDX_PHOTO_IS_FAVORITE and nothing else. I probably need to confirm whether anything else writes IDX_PHOTO_PID on this path. If nothing does, the replaced entry has no usable pid, and the grid's Return, which opens a photo by the id the record holds, has nothing to open. The simplest fix is to also read attribute 528 in that same branch and store it in IDX_PHOTO_PID, so the pid is set on the record the grid keeps.

The test loads the first page of the contact photostream album for "m201" and finds where "p2003" sits. It then runs the details request to DONE and reloads the page. It checks that the entry at that same index now has type PHOTO_OBJECT_TYPE_FULL and pid "p2003". This confirms both that the details record replaced the thumbnail and that it kept the id.